Several generated REFramework.NET interface facades declare the engine's shared value types, such as Size, Color, the Int/Uint/Float vectors and a RenderLayer base, under the wrong namespace. They use via.gui.Size, via.gui.Color, via.render.Color, via.effect.Color and similar names. The real types live directly under via, so these properties point at types that are wrong or missing. Every affected property should name the real via-level type, so that plugin code can read and write sizes and colors across GUI, render and effect components without casting between duplicate types.

This facade, in namespace via.gui, exposes Size, ColorTop, ColorBottom, ColorGlow and ColorShadow. Each one is a getter/setter pair bound through MethodAttribute to field IDs 131009 through 131013, and each is typed as via.gui.Size or via.gui.Color. The cause is plain: the generator resolved these value-type names against the namespace that contains them, not against the engine's root via namespace. The same mistake shows up as via.render.Color, via.effect.Color, via.gui.Uint2 and viacore.via.render.Size in other facades. The engine type is via.Color / via.Size, so these names are wrong.

My fix is to write the fully qualified via.Size and via.Color. A using alias or a local via.gui.Color shim would not be enough, because it would leave several distinct Color types that callers could not interchange. Inside the viacore wrapper namespace, the bare via. prefix would bind to viacore.via, so there I need global::via. That is also why the RenderLayer base becomes global::via.render.RenderLayer. The method IDs and the facade types (Getter/Setter) stay the same. Only the declared CLR type changes.

Other facades need the same fix. These include FontSize and Color on the memo facade, and TilingSize and the RelayPoint colors and sizes on the texture/line facade. They also include CaptureSize, the ValueUint2..ValueColor family and the *ValueInternal variants, and the Bleeding and effect Color properties. While I am in the memo facade, its Context points at via.debug.DebugDrawContext, and that also needs to become via.gui.debug.DebugDrawContext. Once this is done, the assembly should compile with no references left to via.gui.Color or via.gui.Size. Any stale definitions of those types probably need a look. A test should check that reading and writing ColorTop returns a via.Color that round-trips, and that writing it leaves ColorBottom unchanged, as the doc comment says.